The client-side terrain job handlers all funnel into one shared callback that works out which of the eight message types arrived through a long chain of type checks. The final branch assumes anything unmatched is a hunt-animal removal and casts it blindly, so a new or misrouted message type would fail confusingly at runtime. I want each handler to know its own job kind and payload directly, with no type guessing. The behaviour must stay exactly as it is: marks are replayed in sequence order, logged, and applied under the server's ids.

Right now each of the eight handlers (cut tree, mine blocks, cut plant and hunt animal, each with create and remove) passes its message to NTSequenzedController.Execute with the same callback, OnNTMS_TerrainJobAction. That callback prints the client log line. It then checks the message type with `is`, casts, pulls the NTS payload, and calls TerrainJobManager.NTTerrainJobs with a kind constant, the owner id, the target ids, the job ids (or null for removals), a remove flag, and a trailing null. The catch-all else casts straight to NTMS_TerrainJobHuntAnimalRemove. So the dispatch depends on handlers and branches staying in step by hand, and a mismatch only shows up as an invalid cast when the message is executed.

The root cause is that the type information is thrown away at the call site and then rebuilt inside the callback. Each handler already knows the concrete type it received. It can read the payload field itself and pass the few values NTTerrainJobs needs. I plan to add one private helper. It takes the sequence id, the message, the msgInfo, the kind, the owner id, the id arrays and the remove flag. It calls NTSequenzedController.Execute with a lambda that logs via PrintMsgLogClient and then calls NTTerrainJobs with those captured values and the same trailing null. The eight handlers each shrink to two lines, and the type chain and its blind cast disappear.

The code also suggests another route: keep the central callback and swap the if-chain for a switch on type, or a lookup table keyed by message type. That keeps the guessing and still needs a default case, so it is a tidier version of the same problem. Passing plain values through a closure is simpler and can't be misrouted. It does allocate a small closure per message, which seems negligible for user-driven marking actions.

There is one timing difference to look at. The payload is now read when the message is received, not when the sequenced controller runs it. If Execute defers out-of-order messages, the closure holds references to the same arrays the message owns. That matches the old behaviour unless something changes those arrays in between, which I don't expect but should confirm in NTSequenzedController. A null payload would also throw at receipt rather than at execution. That is probably fine and arguably clearer. Logging still happens once per execution, inside the callback, using the msgInfo that Execute hands back.

I need to map each handler's fields correctly. The create messages use NTIdentityIDsTrees, NTIdentityIDsBlocks, NTIdentityIDsPlants and NTIdentityIDsAnimals, each paired with NTIdentityIDsJobs and false. The remove messages use NTIdentityIDs with null jobs and true. Each kind constant has to match its handler. Nothing outside this class should need to change, since the handler signatures stay the same and only the private callback is replaced. Still, I should search for any other reference to OnNTMS_TerrainJobAction before removing it.

A test should fire each of the eight message types and check that NTTerrainJobs receives the right kind, owner id, id arrays and remove flag. It should deliver messages with out-of-order sequence ids and confirm they are still applied in sequence order. It should also confirm the client log line is printed once for each executed message.